Dropping files onto the home screen of the CMS does nothing today. To add content, users have to go to the add-content screen and pick the files through its dialog. Users expect to drag Revit families, AutoCAD drawings and similar files from Explorer onto the home screen and land on the add-content screen with those files already listed. That screen should treat the files as its own add-files dialog would, so drawings are handled as AutoCAD blocks. A drop that carries no file list should leave everything as it is.

HomeViewModel is built from the cache manager and the home tile client. It does not reach the add-content screen, so there is nowhere to hand a dropped file list. The fix is to give it the add-content view model through its constructor, keep that in a field, and add a method that takes the dropped paths. The method passes the paths to the add-content view model's AddFiles and then sets App.ActiveView to ActiveView.AddContents. I mirror the add-files dialog by passing a flag that is true when any path has a ".dwg" extension, compared case-insensitively, so drawings are listed as blocks. Every place that constructs HomeViewModel, probably the DI registration, has to supply the new argument, and I still need to check that.

The view will read the data with DataFormats.FileDrop cast to a string array, and that cast gives null when the drop holds no files. In that case the method returns without touching the add-content screen or the active view. I keep the IDataObject reading out of the view model, in a small extension in the Views namespace, so the view model only ever sees an IEnumerable of strings. That keeps WPF types out of it and lets it be tested where WPF cannot run. The method also goes on IHomeViewModel so the view can call it through the interface.

The constructor builds WPF collection views, so a test probably has to create the view model uninitialized and then set App and the field by hand. The tests should pin down three things. Dropped .rfa files appear in FileItems with their type and size. The active view is switched to AddContents exactly once. A null drop changes nothing.